The HUD's use hint ignores what the player is carrying. Picking up the leash should show "C: Leash", and the hint should go away once the item is dropped or stored. Today it never reflects the carried item.

There is a second problem with the backpack. When the player stores an item, it is switched off at once, before it can react to being let go. An open book therefore never closes its page. Stored items should get to finish their own "no longer carried" behaviour before they are put away.

Right now the player inherits Carry and Drop from the carrier base class, and neither is virtual, so the player has no hook to tell the HUD anything. When an item is stored, the player takes `carried`, calls Drop, and then immediately calls OnPutIntoBackpack and SetActive(false) in the same Update. A deactivated object gets no Update, so the book never runs the code in its own Update that notices it has no carrier, and its page stays open. That is the cause of the stuck page.

I'll make Carry and Drop virtual in the base class and override them in the player. The player needs the item guide display from HUDManager, and I'm assuming it exposes RefreshUseText taking a flag and a Configuration; that needs checking. Carry refreshes the hint after base.Carry runs. Drop has to refresh it before base.Drop, because base.Drop sets `carried` to null. Reading `configuration` from the player means widening its access on SpawnableBase to protected internal.

For storage, I'll only add the item to the backpack and drop it. Then, at the start of each later Update, any backpack entry that is still active gets OnPutIntoBackpack and is deactivated. Waiting one frame covers either execution order. If the item updates after the player, it sees the drop in the same frame. If it updates before the player, it sees the drop early in the next frame. The activeSelf filter keeps stored items from being handled twice. I still need to confirm that retrieving an item removes it from the backpack, and that System.Linq is imported.

The tests should cover three things. Carrying the leash shows "C: Leash". The hint is hidden after dropping. Pressing V and then waiting one frame leaves the book page inactive.